Reading WeChat and WhatsApp conversations from the screen needs a reliable message-pane region. Today, when that region falls short, the chat-list previews on the left get read as messages, and the header or composer can bleed in as well. The pane should start after the navigation rail and chat list, and it must stay inside the window at any size from 360 px wide upward.

The OCR chat capture for WeChat and WhatsApp needs a left inset that skips the rail and the chat list. For WeChat it also needs a height that drops the 72 px title and contact header and the composer strip. I'm adding pure helpers beside ComputeComposerCaptureHeight so the capture code and the recipient-from-header OCR can share the geometry. For WeChat the inset is width * 2 / 5 clamped to 160..320, which gives 320 at 800 px. For WhatsApp it is the same fraction clamped to 150..460. The fractions err wide on purpose. Overshooting only trims the avatar margin of incoming bubbles, while undershooting lets chat-list previews pass as messages.

The floors have to leave a 180 px pane plus the 12..32 px right margin inside a 360 px window, and the fraction has to do the same for wider windows. For WeChat's height I subtract 72 plus a quarter of the height clamped to 110..170, which matches how CaptureWeChatOcrContext cuts the composer, and floor the result at 0. Tests should sweep widths 360..4000 and check that each inset never decreases and that the pane fits. They should also pin the heights: 100→0, 260→78, 600→378, 1000→758.